When a scanned barcode's lookup fails because of a network problem, the scanner stays stopped and the user gets no feedback. A failed request should show an "check your internet connection" message and leave the scanner running, so the next scan still works.

In the scan result handler, the code runs on the main thread, sets zxing.IsAnalyzing to false, awaits OnBarcodeScanned(result.Text), then sets IsAnalyzing back to true. That already covers a code that finds nothing. But if the lookup throws, for example because the HTTP request fails, the exception escapes the async lambda before the re-enable line runs. Analysis stays off, and the user sees nothing. I'll wrap the awaited call in a try/catch. The catch shows HelperPlugin.XFToast.LongMessage with ApplicationResource.lang_internet_baglantinizi_kontrol_ediniz, and IsAnalyzing = true stays after the block so it always runs. I could use finally just for the re-enable, but then the user still gets no message. The catch is broad, which probably hides non-network faults behind the same toast. I'll also extend the comment to mention failed requests.

The existing scan test should pin this down. It routes HttpClient.DefaultProxy to an unreachable proxy, scans, and asserts the "İnternet Bağlantınızı Kontrol Ediniz" toast. It restores the proxy before that assert, then checks that scanning the same code lands on ProductListWithBarcodePage.